The end-of-tutorial code in MainTutorial marks tutorial steps complete with bare numbers (16, 17, 18). Other screens check the same steps by number, so it is unclear what each one means, and the callers can drift apart. Each step should be referred to by a readable shared name, with the stored progress bits left exactly as they are.

When the tutorial ends, MainTutorial always sets GameEnd. It sets flag 16 if this was the first tutorial run. It then sets 18 when InputController.controlType is Mobile and 17 otherwise. The option menu checks the same 17/18 pair when the control type changes. The arena screen and MenuObject check 16 and 18, and the gem crafting screen uses 10. None of these numbers says what it stands for. A typo in one caller would quietly break the tutorial prompts.

I'll use named step constants on PanelTutorial for the overall tutorial and the two control tutorials. Each must equal the old number, because the flag is a bit position stored on the server: the test expects 2 | 1 << 17 after PC controls are learnt. I'm reusing PanelTutorial's namespace rather than the existing TutorialCompleteFlag enum. That avoids (int) casts at every call, though the enum is probably worth a look for overlap. The callers in the other screens need the same renaming. Existing tests should keep passing with their expected bit values unchanged, which pins down that the stored values did not move.